In the zip extraction routine, the local flag that records whether any file failed to extract is misspelled as "fileExtracitonFailure". The typo makes the code harder to read and search. It should be renamed to the correct spelling with no change in behaviour.

Extract declares a boolean, spelled fileExtracitonFailure, that starts false. The catch block sets it to true after logging the exception through Plugin.logger.LogError. After the loop, the method returns SafeZip.Code.SUCCESS only when the flag is still false. The misspelling is purely cosmetic, but anyone grepping for "Extraction" misses it, and it looks careless next to the rest of the method.

The flag is a local inside Extract, so the rename only has to cover its three uses: the declaration, the assignment in the catch, and the final check. Nothing outside the method can refer to it, so no callers or other files need touching. I'll keep the logic, the initial value and the return path exactly as they are. A test would only need to confirm that behaviour is unchanged: a clean archive still yields SUCCESS, and an archive with a failing entry does not.